When a client code is set in the Order Messages filter and the filter names one option contract, every order for that venue and symbol still gets through. That includes other option types, other strikes and other expiries. The screen should show only the contract the filter names. A filter on a future, or on venue and symbol alone, should keep matching as it does now. The order book has the same problem and should behave the same way.

In the client-filter branch of ISActiveScrip, the early return fires whenever the filter's exchange and symbol equal the row's. It ignores the segment, and it ignores whatever expiry, option type or strike the filter carries. So a filter for NIFTY 31DEC26 CE 22000 lets PE rows and other strikes through before any later check runs. The FO branch that follows has a similar gap. It checks exchange, instrument type, symbol and expiry, but never option type or strike. For an options instrument type it would therefore return true for any strike. I will require the filter's expiry, option type and strike to all be empty before the venue-plus-symbol shortcut can decide. I will also limit the FO expiry-only branch to instrument types starting with "FUT". Option rows then fall through to the checks further down, which probably compare option type and strike, including the filter's "22000.00" text form; that still needs a look.

I am not removing the shortcut entirely, because a filter on only venue and symbol should still match all of the symbol's contracts. The order book's ISActiveScrip has the same two conditions and needs the same change. Tests should drive ISActiveScrip with a client code. They should show that CE 22000 passes while PE 22000 and CE 22100 fail, and that a "22000.00" strike still matches. They should also show that a FUTIDX filter with no option type or strike passes its rows, and that a filter on venue and symbol alone passes any option.